Building a failure envelope for a tool result means choosing the retry advice by hand every time. Callers can easily mark a transient error as permanent, or the reverse. The advice should come from the error itself, matching how plain failure results already decide it, so clients get consistent guidance.

Today McpFailureEnvelope offers only buildDetailed, which takes an explicit McpErrorModule.Retry along with the error and the details string. The details are always wrapped as Some. On the data side, failureWithOpt already works out the advice from the error: permanent is simply the negation of isTransient, with no delay and no poll URI. The envelope has no matching shortcut, so every caller repeats that decision or gets it wrong. I want a two-argument overload that takes the error and the details and hands off to buildDetailed. It keeps one code path instead of copying the envelope construction.

For a transient error I pass Retry.Retryable. Otherwise I build a Retry with the permanent flag set and both the delay and the poll URI null, which mirrors failureWithOpt. buildDetailed stays for callers that really need a retry delay or a polling URI. Existing callers of buildDetailed that pass plain permanent or retryable advice could probably move to the new overload, but each one needs a look first. A test should check three things: a transient error gives a non-permanent envelope, a non-transient error gives a permanent one with no retry-after and no poll URI, and the details text comes through in both cases.